The forms that fill the site, destination, dispatcher and customer pickers disagree about which LocalDataType value to pass to SetButtonEditConfig. This one uses allSiteName, destination1, ownerEmp and customer. Other forms use SITE, Site, DESTINATION_SITE, Destination, City, EMPLOYEE, Employee or MONTH_CUSTOMER for the same underlying tables. Callers should use one consistent set of data-type names, each tied to the table it loads, so that pickers over the same table behave alike and the code stays maintainable. This form also carries stale BASE and CONTROL namespace imports that should go.

Right now this form loads TAB_SITE, TAB_DESTINATION, ownerEmployee and TAB_CUSTOMER from SQLite through sqlitehelper. It hands each table to a button-edit control with a LocalDataType value whose name is specific to this form: allSiteName for both send and sign site, destination1, ownerEmp and customer. Each of these tables gets a different LocalDataType name in the other forms. The result is a sprawl of near-duplicate enum members with no clear link to the data they describe.

I'm consolidating on names that mirror the source table: TAB_SITE, TAB_DESTINATION, TAB_EMPLOYEE and TAB_CUSTOMER. The ownerEmployee query also maps to TAB_EMPLOYEE, since it returns employee rows. I prefer table-based names over reusing one of the existing variants such as Site or Employee. A table name gives a single rule for choosing the member and stops the variants from multiplying again. The cost is that every caller across the project has to move at the same time. Any form still passing a retired member will fail to compile once the enum is trimmed, so I'll search for each old name. I'll also check that SetButtonEditConfig's per-type column setup for the new members covers what allSiteName, destination1, ownerEmp and customer used to configure here, because those may have chosen different display columns.

The BASE and CONTROL usings look unneeded now, probably because LocalDataType and the button-edit extension resolve from namespaces already imported. I'll confirm the build before dropping them. The TAB_SIGN handling and the GetRowCount guards stay as they are in this form. A test should open the form with data in each table and check that the site, destination, dispatcher and customer pickers show the same columns and values as before.